Beginning a stage never brings a bomber encounter: stage.BeginBattle always sends no enemy bomber. A bomber should be met only on each section's versus-bomber stage (its tenth), with a chance set by the player's bonus stars. On a hit, the fortune's avatar should appear as bom_enemy so the cut-in and the stage's CPU bomber match it.

Today stage.BeginBattle's command_result carries bom_enemy as 0 whatever the stage or the player's stars. I probably need to read bonusStarTotal as a percent chance, but only when the stage id is a section's tenth (20 rather than 19 in the test). On a hit it should send the avatar already drawn for the player's fortune (fortuneAvatarId). When none has been drawn yet, it should draw from the roulette the same way stage.FortuneUsed does, which in the existing test setup gives avatar 3. I would rather reuse that draw than invent a second selection rule, so the cut-in and the battle's enemy stay consistent with the fortune.

Edge cases: zero stars means never, and 100 makes the encounter certain, which keeps the test deterministic. Non-tenth stages stay at 0 even with 100 stars. The test should pin all three: 0 on stage 20 with no stars, 0 on stage 19 with 100, and 3 on stage 20 with 100. The client still needs a check that it maps bom_enemy to the cut-in image and the EnemyBomberMan's playerType.